The Linux job tests only check that each printed line contains the bare product name, such as "NX  Workbench PlugIn". They were written that way because the status texts after the names were empty. Those texts now exist, so a run that fails can print the same name as a run that succeeds and still pass. The tests should check the whole line for configure, unconfigure and the NX-not-found case, on both user and admin installs. Every test tree should also run with UGII_BASE_DIR set, as in an NX user's shell, not only the trees where a test sets it.

Today every assertion on output in LinuxJobsTests is a Contains on the product name alone. The class summary says this is deliberate: until the string table lands, the texts after the names are empty. The NX configure run, the run with a bad UGII_BASE_DIR, and both unconfigure runs therefore all assert the same substring, "NX  Workbench PlugIn". The output alone cannot tell success from failure. Only the side checks on the append files, the log and the status file separate them.

With the texts available, I want each assertion to carry the full message for its outcome. For a normal configure that is "configured successfully". For the two unconfigure paths, -UNCONFIGURE_SPECIFIED with -UG_CONFIG_WB and plain -UNCONFIGURE, it is "unconfigured successfully". When UGII_BASE_DIR points at tree.Home it is "not configured -- the NX installation was not found". The CATIA and STL readers get "configured successfully" too. I keep the double space in "NX  Workbench PlugIn" exactly as the product name prints, because the full strings have to match character for character. The admin-install test only checks the file effects of its unconfigure run, so I add the "unconfigured successfully" check there as well. That way the shared-append path has its output pinned the same as the user path.

The other part is the environment. NormalUserTree and the admin test each set tree.Variables["UGII_BASE_DIR"] = tree.Nx by hand. Any tree built without that line runs with no base directory in its environment. Then a run asks aisol/.workbench and logs to /tmp, which a test should not touch. I could keep adding the line in each helper. A better fix is for InstallTree's constructor to set UGII_BASE_DIR to Nx right after it creates Home, with a comment saying why. Then no test can forget it, and the two per-test assignments become redundant and go. The summary's sentence about UGII_BASE_DIR also goes, since that is now a property of every tree rather than of these jobs.

Some tests override the variable by passing -UGII_BASE_DIR explicitly, and that stays as it is. The bad-path test passes tree.Home on the command line. Its log check, that tree.Home + "/ugii/ugschema does not exist", shows the argument still wins over the environment. The -UNCONFIGURE test runs -UG_CONFIG_WB with no argument. It then relies on the environment value, which the constructor now supplies, so it should still configure. The status file reading "True" afterwards confirms that. I should look over the other test classes that build InstallTree directly. Any test that relies on UGII_BASE_DIR being absent would now behave differently.

I deliberately leave the exit-code assertions alone. Every exit-code assertion, including the one on the NX-not-found run, still expects 0. The new message is what marks that run as a failure to configure, not the return code, so asserting its exact text matters more there than anywhere else.

What the tests should pin down is that each job prints its product name followed by the right outcome phrase, and that the phrase differs between success, unconfigure and missing installation. The file-system checks should stay alongside them: append files present or absent in ~/.melmedex/v231/append or the shared commonfiles/registry/linx64/append, no .melmedex directory on an admin install, and the NX flag in the status file. If the string table text changes, these tests fail loudly, which is what I want.